Looking up an element by ID in a model sometimes returns nothing even though the element is still present, if another thread is adding or removing other elements at the same time. Lookups of elements that stay in the model must always find them, whatever concurrent edits happen to other elements, so multi-threaded callers get reliable results.

Right now TryGetValue takes a lock on _BackingCollection itself. The DocumentElementCollection composite is also handed _BackingCollection as its BackingCollectionLock. Add and Remove probably synchronize on _BackingCollectionLock, so readers and writers hold different monitors and never exclude each other. A dictionary read during a concurrent insert, resize or remove can then miss a key that is there, or worse. The fix is to make every path use the same object, _BackingCollectionLock, both in TryGetValue and in what the composite receives. I would rather not switch the writers over to _BackingCollection, because a dedicated private lock object is what the field exists for. I still need to check the rest of the class for other places that lock on the collection.

The test has to show the race and not just a single-threaded lookup. It adds 1000 kept items, then runs a writer task that adds and removes 10000 other items for 100 rounds. While that runs, the main thread keeps calling TryGetValue on every kept ID and counts the nulls. The test asserts zero misses, and it awaits the writer so any exception from the writer also surfaces.